The duplicate-primary-key materialization step no longer matches the reworked app-model and query-AST APIs. The old `verify:` flag on `FromDto` did not say what it controls. Callers now have to state whether internal PMT fields are optional. This step must build against the new API, still require those fields, and produce exactly the same ROW_NUMBER-based deduplication view SQL as before.

Today the step loads the application with `FromDto(..., verify: true)`. The type-check step elsewhere passes `validate: false`. These flag names are vague, and the provider now takes `internalPmtFieldsOptional` instead. Here verification was on, so the mapping is `internalPmtFieldsOptional: false`: internal PMT fields stay mandatory. The sense of the boolean flips, so I must not just rename the argument. The type-check step goes the other way, from `validate: false` to `true`.

In the view-building code, the `Over` node is built with named arguments `overPartitionClause:` and `overOrderByOrderDefinition:`. Those names probably no longer exist on the record, so they become `PartitionBy:` and `OrderBy:`. `OverPartitionBy` and `OrderBy` are passed a single expression. That relies on the single-expression constructors. The `OrderBy` one defaults to ascending, which matches SQL's implicit order, so the emitted ORDER BY keeps its meaning. The target-typed `new(` for the view's select clause is probably ambiguous now that overloads exist, so I spell out `new SelectClause(`. `ColumnDataType.TypeUnknown` is renamed to `Unknown` in the other step.

Tests should pin that the generated SQL is unchanged in both branches. With a primary key: PARTITION BY and ORDER BY on the key. Without one: partitioning on a constant NULL and no ORDER BY. A further test should show that a model missing internal PMT fields is still rejected here.